The UI test data only covers two device control libraries: the Can29 autofocus control and the Phoenix stand. Most of the other device control assemblies are never checked, so a missing or renamed control in their user controls goes unnoticed until someone opens the dialog by hand. Please extend the parameterised cases so the same test runs for the Phoenix, Aurora, Aquila, AxioImager Z2, Can29 stands, WSB500, AxioPlanVert and PeCon controls. For each one, name a representative control that must exist. For one AxioImager Z2 control no specific child control needs to be checked.

The test source is a static array of object arrays in MTB.Tests. Each entry holds three values: an assembly or device library name, a user control type name, and the name of a child control expected inside it. At present only "Can29AutoFocus" and "PhxStand" appear, so the parameterised test runs twice. The need is coverage, not a fault in the test: the other device control libraries ship without any automated check that their user controls load and expose the expected child controls.

The simplest path is to keep the three-value shape and add more rows, rather than write a separate test per device. Some devices contribute several controls from one assembly. Phoenix has the microscope manager and focus controls, and PeCon has temperature, O2 and air-heater channel controls, so each gets its own row with the same first value. I pick one child control per user control that matters for behaviour. For the managers that is ButtonSettingsUser. Elsewhere it is a parfocal checkbox, a speed numeric or a fan speed trackbar.

Two entries need care. The AxioImager Z2 device control is passed with null as the child name, so the test method probably has to treat null as "only instantiate the control". I still need to check that it does not try to look up a null name. AxioPlanVert uses a dotted type name, "AxioPlanVert.Focus", unlike the MTBCtrl prefixes. The type resolution in the test has to handle that form, and I should confirm how it builds the full type name. A run should show that every row loads its type from the named assembly and finds the stated child. A failure should name the exact device, so a bad entry is easy to trace.